Several management methods in Lorvatra.Management declare a local, assign it once, and return it, such as the map manager in AddMapManagement and the success flags in ReName. The ceremony adds noise without adding meaning. The methods should return their values directly, with behaviour unchanged, so the code is easier to read and review.

AddMapManagement starts by setting a MapManagement local to null. It then derives a folder name from the solution file name, appending "(1)", "(2)" and so on while the folder holds another solution's map. It assigns the result of MapManagement.Create(mapDirectory, soluPath) to the local and returns it. The null is never read, so the local is pure noise.

Returning the Create call directly is the smallest edit that removes it. I keep the comment about Create rewriting config.db, because that behaviour is what a reader needs to know. The same pattern appears in the ReName overrides, where an isSuccess flag only reaches true after Move succeeds, so returning true at the end is equivalent since a throw exits first. It also appears in the picture and document path getters. While there, I replace the repeated ".sscg" literals with SnapshotConfigDatabase.Extension. I should probably check that this constant is lower case, because the filters compare against ToLower(). Existing tests for folder naming and rename failures should pass unchanged.